The test suite touches the real user's profile. Whatever the application keeps in its default store under the local application data folder is read and written by the tests, so a test run can leave traces in, or depend on, a developer's own data. Every run should get its own fresh default store before any test starts, and nothing under the user's real profile should be touched. The rich sample mail should also carry an inline image whose name is a full path beside the mail, not only the relative "../x.png" case. That way the tests cover names that lead out of a folder in both forms.

The Mails helper creates a fresh temp folder for each test through NewFolder, under the temp path in "emltests" with a GUID name. It writes EML files there and reads a store file back as XML. It does nothing about the profile's default store, so code that resolves the local application data folder probably lands in the real user location. On the platforms where that folder follows XDG_DATA_HOME, pointing that variable at a fresh folder before anything runs moves the default store into a throwaway place.

That has to happen before any test, including tests in classes that never call Mails. Setting it in a fixture or a constructor would depend on which tests run first. A module initializer runs once when the test assembly loads, so I use one that sets XDG_DATA_HOME to NewFolder(). The attribute does not exist in .NET Framework 4.8, but the compiler only looks it up by name. So I declare an internal sealed ModuleInitializerAttribute in System.Runtime.CompilerServices, limited to methods, in this same file. That keeps the helper self-contained. I still need to check that every build target compiles with the declared attribute and that the initializer fires under the test runner.

For Rich, I add one more part inside the related section. It is an image/png whose name is Path.Combine of the mail's own directory and "escaped_abs.png", with Content-ID abs1 and the same tiny base64 body. Building it from the directory of the mail path means the name is a real rooted path on whatever system runs the tests, and it points into that test's own temp folder. The summary comment needs to describe both escaping names. The part is not referenced from the HTML, and it sits in the related section, not among the attachments.

The mail now carries five parts that can become attachments. The conversion test that now uses Rich for its second mail expects exactly five, with notes.txt keeping its content. Tests that extract parts to disk should probably assert that no escaped_abs.png appears beside the mail, just as they check for x.png. Any test that counted Rich's parts before needs a look.